In this file, two locals are named in PascalCase: the dim style table variable shares its spelling with its own type, and the dim style record variable looks like a type name too. The text snippet builder also cuts text at a bare 40 in two places, apart from the display length already defined for style entity samples. I want the locals named in the usual camelCase and the snippet to use the shared limit, so the code reads clearly and the truncation cannot drift from that limit.

Where the reassignment lookup tables are built, the local holding the opened dim style table is called DimStyleTable, the same as its type. It works, but reading DimStyleTable.Has(...) or DimStyleTable[...] a reader has to stop and work out whether this is an instance call or a static member. In the dim style name lookup, DimStyleRec has the same problem. The neighbouring local textStyleTable is already camelCase, so renaming these two to dimStyleTable and dimStyleRec makes them match. The renames cover every use in the same scope, which is the Has checks, the indexer and the null-conditional Name read. Nothing outside the method refers to them, so nothing else needs to change for this part.

The snippet code checks Length > 40 and then takes Substring(0, 40), which puts the same number in two places. StyleEntitySample already has a MaxDisplayLength that stands for this limit, so I point both the check and the Substring at it. That way the comparison and the cut cannot fall out of step. I still need to confirm that MaxDisplayLength really is 40, so that the displayed length stays the same. I also need to confirm it is accessible here as a constant or static field. Null text still becomes an empty string, and text exactly at the limit is still left as is because the check stays a strict greater-than.

There is no change in behaviour to test beyond this. A small test should build a snippet one character over the limit and check that it comes back truncated to MaxDisplayLength with "..." appended. It should also check that text exactly at the limit comes back unchanged.